Three test classes each carry their own private copy of a helper that writes a save file into the saves folder, with small differences between the copies. The helper should live once in the shared PlayerTest base, so tests describe a save by its meta entries, or as damaged, and never repeat the file layout.

MenuTests, GameOverTests and a third test class each define a private WriteSave that creates the saves folder, writes id.json and backdates its last write time by a number of minutes. MenuTests takes the full JSON text. The others take only the meta entries and wrap them in the Meta/Objects skeleton, and GameOverTests also treats null as a truncated file. I am merging the copies into one, with meta entries, null for damaged and minutesAgo defaulting to 0, making it protected in PlayerTest, and deleting the three copies.

MenuTests' continue-save test then passes only the CreationDate entry for the older and newer saves and null for the broken one. The broken save still comes out as the truncated "{ \"Meta\": ", so the test should still check that the newest readable save, "newer", is the one continued and that loading is possible.

While editing GameOverTests, I am also loosening the statistics test. It no longer matches the full text of the ArgumentOutOfRangeException message for FourthTribe and FifthTribe, only the exception type and the fields around them, because that message text is runtime wording the test should not depend on.